Tidy two spots in this networking helper class that read poorly. The `Value` property appends a pointless empty string to `parm.ToString()`. The ping check stores the process output in a variable called `temp`, which hides what it holds. Behaviour should stay exactly the same.

The `Value` getter returns `parm.ToString()+""`. Concatenating an empty string to a string that `ToString()` already produced adds nothing, so I drop the `+""`. The one case to consider is `parm` being null. Then the call throws before the concatenation is reached either way, so removing the suffix does not change what happens. I keep the property's shape and name as they are, since callers depend on `Value`.

In the ping routine, the redirected standard output is read into `temp` and searched for "(0%", which is the zero-packet-loss marker the comment describes. I rename it to `output` so the variable says what it holds. The check stays `IndexOf("(0%") == -1`, returning false when the marker is missing. The rename is local, so nothing else in the file needs to change. A test should confirm that `Value` still equals `parm.ToString()` and that the ping result for a given output string is unchanged.